The Navisworks publisher's SVF extractor, the `SvfCategory` class, still lives under the old `Elviren` root namespace and refers to the DTO, geometry and publishing types by their `Elviren.*` names. The rest of the solution, including the other Navisworks extractors and the new Revit and Navisworks test suites, uses the `Assemble` root. Until this class follows, the publisher is split across two roots and will not build against the renamed libraries. Bring it under `Assemble` so the whole product builds and ships under one name. Parameter names and extraction results must stay exactly as they are.

`SvfCategory` groups model items by category name and turns them into DTO objects for publishing. It builds type objects and instance objects, keyed through a dictionary of `IObject`. It attaches each instance's geometry lazily as a `Lazy` of a public `Mesh`. It also fills in the "Source Document Id", "Unique Type Id", "Type Name" and "Family Name" parameters through `EditableParameter`. The DTO, geometry and publishing types it touches are written fully qualified with the `Elviren` prefix: `Elviren.Dto.Contracts.Interfaces.IObject`, `Elviren.Public.Data.Geometry.Mesh` and `Elviren.Publisher.Common.Publishing.EditableParameter`. The class itself is declared in `Elviren.Publisher.Navisworks.Extractors`.

The sibling IFC and MicroStation extractors are moving to `Assemble.Publisher.Navisworks.Extractors` and import `Assemble.Domain`, `Assemble.Dto.Contracts.Interfaces` and so on. The tests are written against `Assemble.*` as well. Once those assemblies declare their types under `Assemble`, the `Elviren.` qualified names in this class point at a namespace that no longer exists, and the project will not compile. So the fix is to move the namespace declaration and every qualified reference to the `Assemble` root.

I will keep the fully qualified style rather than swapping it for using directives. The other extractors had to add `using Model = Autodesk.Navisworks.Api.Model;` to settle a clash between Navisworks names and our own. This file mixes Navisworks types with our DTO and domain types in the same way, so explicit qualification probably keeps it clear of similar ambiguities. It also keeps the edit a pure rename with no change in how names resolve.

The relative references need the most care. `Domain.Interfaces.IParameter` and `Domain.Interfaces.ParameterType` are written without a root. C# resolves them by walking outward through the enclosing namespaces, so today they land on `Elviren.Domain.Interfaces`. After the move they will land on `Assemble.Domain.Interfaces`. The test code already uses `Assemble.Domain.Interfaces.ParameterType`, which suggests that target exists, but it is worth confirming that nothing else named `Domain` sits closer in the chain. The private identifiers `_elvirenTypeNames`, `elvirenTypes`, `elvirenType` and `CreateElvirenInstance` are internal names, not namespace references. I will leave them alone to keep this change a pure namespace move; renaming them can come separately.

Anything else in the Navisworks project that constructs `SvfCategory` or reaches it by its full name also has to move. The existing `elvirenTypeNames` constructor argument will then be typed by the `Assemble` `IObject`, so callers must pass that type. I still need to check whether any code serializes or looks up types by full name, for example JSON with type name handling, NLog configuration filtered by logger name, or reflection. `GetCurrentClassLogger` will now report loggers under `Assemble.`, so any logging rules keyed on `Elviren.` would silently stop matching.

A clean build is the first check. Beyond that, a test should drive a Navisworks model with an SVF source through the publisher. It should assert that the produced objects still carry "Source Document Id", "Unique Type Id", "Type Name" and "Family Name" with the expected values. It should also assert that an instance's lazily built geometry still resolves to a mesh. That pins down that the rename changed names only and not behaviour.